The battle record is only a shell: every method throws NotImplementedException, the properties are plain settable values that nothing keeps consistent, and the position and result enums are incomplete (one ally spot, no enemy spots). Starting, advancing or saving a fight therefore fails. I want it to hold the allies and enemies of one fight, count turns against an optional turn limit, report win, lose and escape states plus each side's remaining HP share, move enemy rows forward when the front row empties, and write itself to the save data each turn.

Right now the class is split into two partial declarations made of auto-properties and stub methods. FindMember, NextTurn, UpdateEnemyLocation, EscapeAnimation and Save5792 all throw. Flags like IsWin, IsLose, IsAliveAlly, IsMofu or IsPlayerBattle are independent setters, so nothing ties them to the members actually in the fight. Location has only AllyCenter, so enemies have nowhere to stand. It also pulls in UnityEngine without needing it.

I'll make it one ordinary class with a constructor that takes the match group, the ally and enemy lists, the turn limit and the dungeon, boss, event and pvp flags plus an optional BGM name. The BGM falls back to "bgm_boss" or "bgm_battle" depending on isBoss. All members go into a single private list, and each one gets SetBattle(this). I prefer one list over separate ally and enemy lists because Members is already part of the surface, and AllyMembers and EnemyMembers can just filter it by IsAlly and IsEnemy. Every state flag becomes a computed getter instead of a setter. IsAliveAlly and IsAliveEnemy check for a living member on each side. IsWin means allies are alive and enemies are not. IsLose means no ally is alive. IsMofu and IsMonster come from MatchGroup. IsMatch means none of pvp, mofu or monster. Computing them means they can never drift out of step. Only CurrentResult stays settable, starting at Draw, and the configuration values get private setters.

Location needs three ally spots and nine enemy spots, listed as front, middle and back rows of three in the same center, left, right order. Because of that order, UpdateEnemyLocation can subtract 3 from every living enemy to pull a row forward. It loops while enemies are still alive but none sits at or before EnemyFrontRight, so two empty rows collapse in one call. Result gets Draw first so the default value is a draw. Since Save5792 writes these enums as ints, their order is part of the save format.

The edge cases. totalHPPersent adds every member's MaxHP but counts NowHP only for living members, and returns 0 when the max is 0. That avoids dividing by zero with an empty side. NextTurn refuses once Turn reaches LimitTurn, but only when LimitTurn is above zero, so 0 means no limit. IsEscapeAllEnemy requires at least one enemy, and every enemy must have escaped with HP above zero. It still needs a look whether BattleMember.IsAlive is false for escaped members. If it is, an all-escape also counts as IsWin, and callers have to check the escape flag first. FindMember returns only living members, so a dead body doesn't block a spot. The static IsChanged gets set on construction, on each turn advance and on each row shift.

Other code has to line up with this. BattleMember must provide SetBattle, a settable GetLocation, IsEnemy, IsEscaped, NowHP, MaxHP, NowCP, NowSP, EscapeAnimation and Data.AnimalId. MatchData.Group needs Mofu and Monster. SaveManager.Write needs overloads for int, bool, ushort and uint. Any caller that used the old setters or the missing enum values must switch to the constructor. All of that still needs checking.

Tests should cover these points. NextTurn returns true up to the limit and false after it, and always true when the limit is 0. With only back-row enemies alive, one UpdateEnemyLocation call moves them to the front row and returns true. The HP percentage ignores the HP of dead members but still counts their MaxHP. The win, lose and escape flags should be checked for each mix of alive and escaped members. The save order should be pinned: group, turn, limit, result, the four flags, a ushort count, then the per-member fields.